The display-mode interface has become a grab bag of unrelated members: measure styles, row and column counts, documents. Callers that only need to know how results are shown can't get a table setting's results layout through it. It should describe only the display mode and the table results layout.

Today QueryTableSetting's QueryTableResultsMode is a plain property that no interface reaches. Its getter falls back to GridMeasureSelectedOnRightAndBottom whenever the stored value cannot be read. Meanwhile QueryMeasureStyles and IsMeasureStyleDefined are tied to IQueryDisplayMode. IsMeasureStyleDefined has an empty getter, so it always yields False. Keeping that member in the contract promises something this class does not deliver. Measure styles are not about display mode anyway, so I am taking them out of the interface rather than fixing the getter to satisfy it. Both stay public on the class. I am wiring QueryTableResultsMode to the interface instead.

Other implementers need matching edits. QueryHistory should implement only QueryDisplayMode. QueryStaticReportPanel should implement only QueryTableResultsMode and drop the counts and flags from the contract. I still need to check that QueryTableSetting also satisfies QueryDisplayMode, and that its GridResultsModeEnum is the same QueryContext type the interface uses, which is probably so.

The fallbacks differ: the panel returns Classic, while this class returns GridMeasureSelectedOnRightAndBottom. A test should read each through the interface with a missing value and pin its own default.